Posts containing characters that get escaped, such as a quote or an ampersand, sometimes show a smiley image in the wrong place. When an entity like &quot; is followed by text that completes a smiley, the entity's closing ';' is taken as the start of the smiley. The entity should stay intact, while typed smilies still render.

ToHtmlContent receives text that is already HTML-escaped. It handles line breaks, the bold, italic, underline, quote and img tags, and then loops over the Smilies table, doing a plain string Replace of each code with an img tag. Because the input is escaped, a quote or ampersand typed by the user is now an entity ending in ';'. If a smiley code starts with ';' (probably something like a wink), then text such as &quot;) matches. The entity is broken and an image shows up in the middle of the post.

I will switch the Replace to a Regex.Replace and pass the smiley code through Regex.Escape, because codes contain characters like parentheses that are special in a regex. A negative lookbehind skips a match when the text before it is & with an optional #, then letters or digits, and the next character is ';'. That covers named, decimal and hex entities. It only affects codes that begin at that ';', so every other smiley behaves as before, and a ';' that is not preceded by an entity still works. A test should check that an escaped quote followed by ')' yields no image and that a plain winking smiley still becomes one.